The grid views pass their column index list to the resize helper under the name `indexesDate`, even though those columns have nothing to do with dates. Other code in the module uses similarly unclear names such as `cliste` and `listeCompagnie1`. Readers get misled about what the values are. I want names that say what each list holds, with no change in behaviour.

In this view's constructor, a `GridColumnResizeHelper` is built and `AjustColumnsSize` is called with `this.dataGrid` and a single-element list holding 4. That list is named `indexesDate`. The name implies a date column, but the list is just the set of column positions the helper treats specially. The same pattern appears in the sibling views with indexes 3, 4, 5 and 11. Probably every copy inherited the name by duplication, which explains why it spread. I'm renaming the local to `stretchedColumns` in each view. I'm keeping it a local instead of pulling it into a shared constant, because the sibling views use different indexes and no single value fits them all.

This is purely a rename. The index value 4, the `EditTriggers` assignment and the call order stay identical. The same cleanup covers the connection-layout code, where `cliste`/`clisteNext` and `listeCompagnie1`/`listeCompagnie2` become `outputColumns` and `junctionInputColumns`. Their intersection logic is untouched. A test only needs to confirm the grids still size and edit as before.